Two problems in the playlist handling. First, published file names come out wrong whenever the videos directory is configured to something other than "c:\braralin\videos", because a fixed-length prefix is stripped from the path. Second, editing only an item's duration, inPoint or outPoint in a group is not detected as a change, so the edit is never saved. Both should work regardless of the configured directory and of which field is edited.

When a file exists, the code builds name2_2 by cutting racine.Length characters off the rebased path. The comment there admits this gives the relative name only when VideosDir happens to have the same length as "c:\braralin\videos". Any other configured directory shifts the cut, leaving stray separators or losing the start of the name. The path was rebased onto TVT.VideosDir, so the prefix to strip is TVT.VideosDir.Length. I use that directly rather than touching racine, which other code may still rely on. One thing still needs a look: whether VideosDir is stored with or without a trailing separator, because that decides whether name2_2 keeps a leading backslash.

compareGroups compares item fields such as cond but skips duration, cycle, inPoint and outPoint. An edit limited to those values therefore looks like no change, and nothing gets saved. I'm adding inequality checks for duration, inPoint and outPoint next to the cond check. I leave cycle out and update the summary to say only cycle is ignored. Tests should cover a VideosDir whose length differs from the default, checking that the relative name comes out exactly right. They should also confirm that compareGroups returns false when a single item differs only in duration, only in inPoint, or only in outPoint, and still returns true when only cycle differs.